Every measurement method names the same things its own way. This three-phase method, wired with three currents and three line voltages, uses its own channel categories, its own signal types, and a list of optional formulas that does not match what the other methods offer. Config setups and downstream consumers cannot treat current and voltage uniformly, and the optional-formula choices vary for no good reason. This method should use the same current/voltage categories as the rest. Its star voltages, which it derives from the line voltages, should still be marked as calculated. Its optional formulas should come from the shared set.

Right now this method asks the config setup for its inputs by method-specific channel kinds, CTInput for the three currents and VTInput for the three line voltages. It relies on both lists coming back in phase order, because it indexes 0 to 2. After `UpdateOperationProperties` it tags the currents as CT, the line voltages as VT, and the derived star voltages voltage1–voltage3 as `VT_Otimal_Fundamental`. That last name is unclear, but its intent is stated in the comment: keep the derived voltages distinct from the wired inputs. Its optional formulas are Harmonics, SpaceVectors, FundamentalRMS, VoltageQualityEvaluation and NonConformityEvaluation.

The other measurement methods are moving to one vocabulary. Channels become Current and Voltage. Derived signals become Current_Calculated and Voltage_Calculated. Optional formulas draw from one shared set: FundamentalRMS, SpaceVectors, HarmonicAnlysis, PhiAndCosPhi, AnglesToFirstVoltage and ApparentPower. The electrical config setup now hooks its channels by Current and Voltage. So this method must request Current and Voltage too. If it keeps the old kinds, it probably gets nothing back once those members go away, and the index-0-to-2 access would fail. I'd rather switch to the shared names outright than keep aliases. Aliases would keep two spellings alive for the same meaning.

The derived star voltages need care. Collapsing them into plain Voltage would erase exactly the distinction the comment asks for. Voltage_Calculated keeps it, and it matches how the two-wattmeter-style method marks its missing-phase voltages. The formula list is a real behaviour change, not just a rename. Harmonics maps to HarmonicAnlysis. That member really is spelled that way, so I keep its spelling. The two evaluation formulas drop out, and PhiAndCosPhi and AnglesToFirstVoltage take their place, so the offer lines up with the three-phase method that takes i1–i3 and u1–u3. Anything persisted that names the dropped formulas probably needs a look. The Configurations.BaseClasses import also stops being needed here. The config setup base class now sits under the ConfigSetups namespace, which this file already imports. I should confirm nothing else in the file still resolves through the old namespace.

Tests should pin down three things. First, with a setup of three Current and three Voltage channels, the method allocates in phase order. Second, the six wired aliases carry Current and Voltage, while voltage1–voltage3 carry Voltage_Calculated. Third, the possible optional formulas are exactly the five listed, in that order. It's also worth checking that a setup with fewer than three definitions of either kind is still rejected.